The HUD components have readability debt. The injected vehicle service on the shared base component has an unclear name, `hrf`. One indicator panel keeps its infraction service in a field named as if it were a collision service. Several handlers carry throwaway locals, redundant `? true : false` ternaries, nested duplicate reads and pointless wrapper objects. I want these cleaned up across the HUD with no change in behaviour, so the code is easier to read and maintain.

In this fork/lifter info component, `GetVehicleInfo` reads `IStaticInfo` and `ILifter` through `hrf.MainVehicle`, and initialization calls `hrf.SubscribeVehicleReady`. `hrf` is the `IVehicleService` field injected on the base HUD class. It is probably an abbreviation that no longer means anything to readers, so I am renaming the base field to `vehicleService`. Every subclass that touches it has to follow. The compiler will flag any I miss, but I still need to check the project for other users of the base field.

`HandleIgnition` and `IsEngineRunning` each unbox into a local and then assign it on the next line. I am folding each into a single cast: `(IgnitionState)(int)dataBusObject.Value`. The double cast stays even though unboxing lets an enum and its underlying type stand in for each other, so a direct enum cast from an object boxing an int would not throw. The same two handlers get the same edit in the sibling indicator panels.

Elsewhere I am making these changes:
- renaming `_collisionService` to `_infractionService`
- collapsing `GetValue(key, GetValue(key, state))` into a single read
- dropping `== 1 ? true : false`
- replacing `(bool)new DataBusObject(key, GetValue<bool>(...)).Value` with the plain `GetValue<bool>` call

None of this should change what the HUD shows. A test would drive ignition and engine-running values through the bus and check that the speed, lifter and mask icons still toggle with the engine state. It would also check that vehicle info is still read once the vehicle is ready.